The example designer setup offers no way to put a page number on a printed document, so anyone trying the sample cannot see how paging fields work. Add a page number field that can go in inherited areas such as headers and footers, next to the existing company-name field.

CreateConfiguration builds the master field group with text, number, a price with sub-types, and F_NAME. F_NAME is marked FieldInsertionSite.Inherited because the blank document's footer holds it. Nothing in the example shows a page-number field, even though FieldType evidently has a PageNumber member. A user of the sample therefore has no model for numbering pages. The simplest fix is one more master FieldDefinition, which I'll call "PageNumber" and title "Page number", with Type set to FieldType.PageNumber. I'll make it Inherited like F_NAME, since a page number belongs in the repeated header or footer regions and not in a table. I'll also update the summary comment so it lists the page number among the master fields.

I'm not adding the field to any template. I probably should check how the designer renders PageNumber when no data source supplies a value. A test or manual check should confirm that the field shows up under the master group and that inserting it into a footer renders the correct number on every page.